The image kit has no concrete grey image types, so there is nothing to load a grey TIFF or an ordinary picture into, nothing to save back out, and nothing plain to draw masks on. I want a 16-bit grey image that remembers the bit depth of its source, with an 8-bit source topping out at 255 rather than 65535. Its clones should keep that depth and the image's tags. I also want a small 8-bit grey image for masks. Pixel values set from doubles should be rounded and clamped to the valid range instead of wrapping around.

The file already holds the generic base, ImageMemoryInteger<T>, built from width, height and a fill value, with a copy constructor for cloning. Each concrete type supplies Clone, GetPixelValueDouble and SetPixelValueDouble. The binary image at the end of the file shows the pattern: its SetPixelValueDouble turns any non-zero double into true. I need two more sealed types in the same pattern, one over ushort and one over byte.

For the 16-bit type I keep a readonly bitDepth, defaulting to 16, and expose MaximumPossiblePixelValue as (1 << bitDepth) - 1. With the default that is 65535, which still fits in a ushort. I use one ushort type for both 8- and 16-bit grey, rather than a separate type per depth. That way the reader can always return the same type, with 8-bit TIFFs and System.Drawing bitmaps built at depth 8. The writer can then pick 8 or 16 bits by checking whether the maximum is above 255. The private copy constructor has to carry bitDepth over and copy the tags. Otherwise a clone of a 16-bit image would quietly turn into 8-bit on save and lose its TIFF metadata.

SetPixelValueDouble rounds and then clamps between 0 and the maximum before casting, so negative or overly large results from filters saturate instead of wrapping. The mask type does the same with 255 as its upper limit. The test should round-trip a 16-bit image through TIFF and check the width, the height, two pixel values including one above 32767 such as 40000, a maximum of 65535 and a kept ResolutionUnit tag.